The COM wrapper's gParentObject always hands back a new object, even when the current node is the root, so VB/COM clients can't test for Nothing to find the top of the tree. It should return Nothing at the root, while still returning a plain parent wrapper otherwise.

Right now gParentObject wraps whatever _ToolBoxRef.gParentObject() returns in a new Imp_G_Object without looking at it. At the root the underlying toolbox presumably returns null, so the client gets a non-null wrapper around nothing. Walking up the tree then never ends cleanly, and calls on that wrapper probably fail later. The doc comment even warns that clients can't test for Nothing.

I'll keep the underlying parent in a local. If it is null I return null, otherwise I wrap it in Imp_G_Object as before. I'm not making it a typed wrapper; that's a separate behaviour and the comment still says it is plain. The doc comment needs to say null means root. Other navigation properties in this class may have the same always-wrap pattern and need a look. A test should check that the root's gParentObject is Nothing and that a child's parent is a non-null Imp_G_Object.